The angular speed conversion table is hard to review and easy to break by accident. The local index names inside the table builder do not match the enum members they hold: the variable called "radian per second" actually indexes DegreePerMinute, and so on down the list. Anyone checking a factor against the unit names reads the wrong unit, and a future edit could put a factor in the wrong cell. The names should match the units they index, so each factor can be checked by eye. Every conversion result must stay exactly as it is today.

The builder sizes a square array from the number of AngularSpeedUnit values. It takes four integer indices from the enum and fills every row/column pair with the factor that turns a value in the row unit into the column unit. The four local names are wrong. idRadianPerSecond holds DegreePerMinute, idRadianPerMinute holds DegreePerSecond, idDegreePerSecond holds RadianPerSecond, and idDegreePerMinute holds RevolutionPerMinute. There is no RadianPerMinute member in the enum at all, so the name idRadianPerMinute points at a unit the type does not have.

I checked the numbers against what the indices really hold, and they are right. A degree per minute is π/10800 rad/s and 1/360 rev/min. A degree per second is 60 deg/min, π/180 rad/s and 1/6 rev/min. A radian per second is 10800/π deg/min, 180/π deg/s and 30/π rev/min. A revolution per minute is 360 deg/min, 6 deg/s and π/30 rad/s. So the output is correct. The harm is that a reader who trusts the variable names sees "radian per second to radian per minute equals 1/60" and either thinks it is a bug or copies the bad pattern into the next edit.

So the fix is a pure rename. Each index takes the name of the enum member it holds, and the rows are written in enum order: DegreePerMinute, DegreePerSecond, RadianPerSecond, RevolutionPerMinute. I considered leaving the names alone and re-pointing them at the matching enum members instead. That would break the table, because the values were written for the actual indices, and it would still leave a RadianPerMinute name with no matching unit. Keeping every value in its current cell and only renaming is the one option that changes nothing at runtime, and I can confirm that by comparing cell against cell. I keep the "firstunit - secondUnit" dividers and the comment about the BaseConverter convention. I keep the note that enum values must run from 0 to count-1, since the array indexing still depends on it.

Edge cases are few, because the arithmetic does not move. I must not drop or duplicate a cell during the rename, so all sixteen pairs need to be assigned once each. It also matters that an integer literal on the left of a division with a double still gives a double, as in 10800 / Math.PI, so those expressions keep the same form. Other code that uses these names, such as tests or docs, probably only goes through the enum, but I still need to look.

A test should pin the whole table. It should check the diagonal is 1. For every pair, the row-to-column factor times the column-to-row factor should be 1 within a small tolerance. It should also assert a few known values by enum name, such as RevolutionPerMinute to RadianPerSecond equals π/30 and DegreePerMinute to RadianPerSecond equals π/10800. That way any future mix-up between names and indices fails loudly.